On the IFS fund manager page, saving an existing row without changing its fund manager code fails with "This Combination Already Exists!". This happens because the duplicate check also matches the row being edited. A user who only wants to change the dates cannot save. A second problem: when the session has expired, the page shows the sign-off script but keeps handling the request anyway. An expired session should just sign the user off.

In the save path, the duplicate check queries Trans_FundManager for any row with the same FundManager_FMID under the current FundManager_IfsCode. If it finds one, it raises the "Already Exists" alert. When the user edits a row and keeps its code, the only match is that row. I will also select FundManager_ID and compare it with the Id read from lblId. If the single match is the row being edited, it is not a duplicate. I prefer this to dropping the check on edits, because it still catches a clash with a different row.

In Page_Load, a null Session["userid"] registers SignOff() but does not return. The grid callback then runs without a user id. Adding a return there ends the request after the sign-off script is registered. It is probably worth checking whether other pages have the same gap; the stamp page is one.

The tests should cover two things. First, start editing row 1, save FM00000003 with new dates, and check that no "Already Exists" text appears and the stored dates change. Second, copy a signed-in browser's page into a new browser that has no session, send a CANCELEDIT grid callback from it, and check that the response contains "SignOff();".